The host's scene report lists only the loaded scene name and the visible texts. Nothing shows which pictures are on screen, for example the lock images over car colours, so those states can't be checked from the report. The report should also list the visible pictures.

Today Session.Report builds a bracketed scene name from Application.loadedLevelName. It then adds one indented line per enabled guiText in Host.Scene, as name and text. Any guiTexture is ignored. So when something is shown only as a picture, a reader of the report cannot tell it is there. A lock overlay like Item03Locked is one example. This matters more now, because the Item02–04 lock flags in Controller start out true. Locked overlays are probably on screen from the first menu.

I'll add one trailing line, "pictures:", with the names of the enabled guiTextures joined by commas. Per-line entries would swamp the output, since pictures have no text worth showing. The line always appears, even when it is empty, so the format stays the same every time. I keep the same truthiness-and-enabled filter used for texts, so destroyed objects are skipped. The order follows Host.Scene. The summary comment and the header description should change to say pictures are reported. A test should check that a visible lock image's name appears on the pictures line, and that a disabled picture's name does not.